The network view code for the chip log and patent log compares synced phase, state and call codes against bare integers such as 0 and 6. A reader cannot tell which phase, state or call is meant. The sender in the gameplay code is being moved to named codes, and the receiving side should read the same way. Behaviour must not change, and the two sides must stay on the same numbering.

In this file the receiver tests `NetState.ReadChipPhase(zdo) == 0` and `ReadPatentState(zdo) == 0` to skip players with nothing to show. The update loop uses `_c.Phase == 0 && _p.State == 0` to count idle time, and after more than 3 seconds of it something happens. The chip update treats phase 0 as "gear put away". The chat bubble formats a speed value only when `call == 6`. All of these are magic numbers. The patent writer is switching to `PatentState` members (None, Streaming, Deployed, Recovering), so I will compare against `(int)LogPhase.Idle`, `(int)PatentState.None` and `(int)NetCall.Reading`. I cast rather than retype the fields because the values still travel as ints through the ZDO and `NetState`. Changing those signatures would spread the change far beyond this cleanup.

The main risk is numbering. `LogPhase.Idle` and `PatentState.None` must be 0, and `NetCall.Reading` must be 6. `CallTokens[call]` still indexes by the raw int, so the call enum has to follow the token array's order. Other compare sites in this file that still use literals should probably get the same treatment. A test should pin the numeric value of each enum member so a later reorder fails loudly and does not silently desync clients.